Every control's PrintControl hard-codes its own print spacing: 15 for line height, a 5 indent, and a value column 350 further right. The printed report cannot be adjusted without editing each control. Line height, indent and value-column position should be set in one shared place so all controls print consistently.

In this control, PrintControl moves baseRect down by 15, returns false once it passes e.MarginBounds.Bottom, adds 5 to X and draws the caption, adds 350 and draws the value with its units, then subtracts 355. Other controls (combo, checkbox, bit fields, alarm and logging pages) repeat the same literals. MonitorSnR already holds the shared printFont, so it is the natural home for the spacing values too. I will replace each literal with a static value there rather than give each control its own setting. That way a font change and its line height can be tuned together.

The step back of 355 still encodes 5 + 350. If the shared indent or value offset ever changes, the caption column would drift, so that line needs a look. The same goes for the other hard-coded restores, such as 395 in the logging page. A test should print the controls and check that the default values reproduce today's layout, and that page breaks still happen at the margin bottom.